The WiEReG service tests do not cover a reply that carries only a return code and no service messages. Such a reply must still be reported as the error for that code and must not leave the extract finished OK. A regression test should lock this behaviour in.

The existing tests start a TlsLocalServer that answers with text/xml built by the Reply helper, point the extract at it through Host, and call WiEReGService.Request. They check the errors the result reports. No test covers a reply whose return code is set but whose message part is empty. If the service builds its errors only from the returned messages, that case could yield no errors even though the return code signals failure. Since only the test file changes, I expect the service already maps the code, but I still need to confirm that in the service.

I am adding a test, not changing the service, so the behaviour is pinned in place. Using Reply(2, "") gives the smallest case: a failing code with nothing else. The test asserts that the errors contain exactly one pair, code "WRA_2" with message "Die Stammzahl ist unbekannt.", so a duplicate or a missing mapping fails. It also asserts that auszug.State is not StateType.FinishedOK, so the extract is not marked successful.